The launcher form smoke test loads the real settings and opens the form. Its update then fetches the configured manifest address, which is only a placeholder. When that fetch fails, the run stops on an error message box. The test should finish unattended and not depend on the network.

Right now the test loads Settings and checks that ServerName and ManifestUrl are filled in. It then runs a LauncherForm on the shared UI thread through TestSupport.RunUi, and closes the form after one paint from Shown. Shown also starts the update, which requests settings.ManifestUrl. That address is a placeholder, so if the request fails before the close cancels the update, a message box appears and the test waits on it. Closing the form cancels the token, but the updater can still report progress to a form that is gone. So Report in the updater now takes the token and throws once it is cancelled.

I keep the assertions on the loaded values and only point ManifestUrl at site.Url afterwards. The form test is wrapped in a `using` of TestSite, so the local site stays alive while the form runs and is disposed afterwards. I'll probably need to check that TestSite serves a manifest this path can read. The test should check that the form paints and closes with no dialog, whether the update finishes or gets cancelled.